The settings screen's "export collection as CSV" action talks to the media server on its own. It builds the server address from the configuration itself and makes its own threaded web call, while every other server call goes through the shared client. The export should use that same client path. Then the address format, timeout and failure handling stay consistent, and changes to the client reach it too.

Today `SendCollectionCsvCoroutine` calls a private `MediaServerUrl` helper. That helper repeats the "http://Ip:Port/route" formatting that the client's `Request<T>` already does. The coroutine then runs `WebRequestHelper.GetStringUtf8` on a `ThreadedMethod` with a hard-coded 30000 ms timeout. Unlike `Request<T>`, it has no try/catch of its own, so a throwing call probably fails differently from the other routes. The reason it bypasses the client is that `Request<T>` always runs the answer through `JsonReader.Deserialize<T>`, and a CSV body is not JSON.

I'll give `Request<T>` an optional reader function that defaults to JSON deserialization. Then I'll add a small public client method for the CSV route that passes an identity reader and keeps the `Uri.EscapeDataString(collection ?? "")` query. I'm not adding a second raw-string request method, because that would copy the threading and error handling. The controller then just yields on the client call and drops `MediaServerUrl`. Its existing null-or-empty check still covers failures, since `Request` reports null. One behaviour shifts: the timeout becomes the client's `TimeoutMilliseconds`, so I need to check that a large export still fits inside it. A test should pin down three things: the escaped query, including a null collection; the raw text arriving unchanged; and a failed call reaching the error notification.